Zooming out loses artwork. When a zoom step makes the grid smaller than the existing art, the cut-off cells are gone, so zooming back in shows blanks. Zooming out and back in should bring back the whole picture unchanged.

Today the zoom and resize path records the old size from xdim and ydim. It then calls RecastBoard whenever the new xdim exceeds imagex or the new ydim exceeds imagey. So a grid that grows in one direction but is too small in the other still gets rebuilt, and the art outside it is dropped. The clearing code in RecastBoard, and the loop that fills the grid with white spaces, also run over xdim by ydim. They assume the arrays are exactly that size.

I'll rebuild only when the new xdim and ydim both cover the image. Otherwise the larger chr, backc and mbrush arrays stay, and the renderer still draws only xdim by ydim of them. Because of that, the old size has to come from chr.GetLength rather than xdim. The fill and cut-off loops must also use the array bounds, so they touch every stored cell. I'll update the comment on the shared-bounds rule to match. The test should check that a plain resize to 200 by 66 still sizes the arrays to match. It should then set a cell at column 220 after resizing to 250 by 20, cycle the zoom to level 3, and check the cell still holds its character.